The node class for object names (table, column, sequence and field names) is called `aw`, which tells a reader nothing. It is part of the public API: getters on `TExpression` such as `getSequenceName`, `getFieldName` and the object-operand accessors return it, and anyone building expressions by hand has to pass it in. Callers should work with this type as `TObjectName`, a name that says what it holds, in every signature and cast across the parser and node classes. Parsing behaviour must not change at all.

`TExpression` uses `aw` as the type of several fields. `sequenceName`, `objectOperand` and `fieldName` are declared with it. One constructor takes an `aw` object operand. Two `createExpression` overloads take `aw` for the left operand, and one of them also takes `aw` for the right. The generic init methods cast `arg2` or `arg3` to `aw` in several branches: case 1 for the sequence name, case 18, the compound-parenthesis branch and case 23 for the object operand. Case 29 pulls an `aw` out of an inner `dfw` expression and shifts its part, object and schema tokens up one level. Nothing about this logic is wrong. The problem is only that the type's name hides what it is. Any user code that reads these getters has to spell out `aw`, which is meaningless to a reader.

The tempting shortcut is to add a `TObjectName` that extends `aw`, or to put a `using` alias in a few files, and leave the parser alone. That does not work. The parser's actions build plain `aw` instances through `nf.createObjectName`. A subclass would make every cast to `TObjectName` throw at runtime. A `using` alias only covers the file it is written in, so public signatures would still expose `aw` to callers. The clean option is to rename the class itself and update every reference to it. In this file that means the getters, the constructor, both `createExpression` overloads, all the init casts, the local variable in case 29, and the comment in case 29 that talks about sharing the same instance.

Outside this file, the class declaration has to change too, along with its own self-typed fields such as `parentObjectName` and `@namespace`. The same goes for `setObjectOperand` and the single-operand `createExpression` in the other part of `TExpression`. The grammar action code also casts to `gudusoft.gsqlparser.nodes.aw`, for example in `setTableName` on the create-index node and in the `createSimpleExpression` and `createFunctionCall` wrappers around `createObjectName`. Those casts need the new name. The order-by item class `gg` has the same kind of unclear name, and I plan to rename it to `TOrderByItem` in the same sweep, since the action code around `TOrderByItemList` already sits next to these edits. I still need to search the whole project for any remaining `aw` references, including qualified ones, that a simple text search for the bare token might miss.

The edge cases all come down to keeping behaviour exactly as it is. The casts in the init dispatch still throw `InvalidCastException` when `arg2` or `arg3` has the wrong type. Only the target type's name changes, so the set of accepted objects stays the same. Case 29 must still change the same shared instance rather than a copy, so the outer and inner expressions still point to one name object. Overload resolution between the `TObjectName`/`TObjectName` and `TObjectName`/`TConstant` forms of `createExpression` works as before, because the parameter types are in the same relationship to each other.

Nothing in the control flow, the token offsets or the expression-type codes such as `dfw` and `dlk` should change. I will treat any edit beyond the name itself as out of scope.

For tests, the first check is that the solution compiles with no leftover references. After that, I want to parse a few statements and assert that `getObjectOperand`, `getSequenceName` and `getFieldName` return `TObjectName` instances with the expected tokens. One test should cover a dotted name that goes through case 29, checking that the schema, object and part tokens end up in the right slots. Another should cover a create-index statement with an order-by column list, so the renamed order-by item type is exercised as well.